When a UI test opens more modal windows than it queued answers for, ModalAnswers leaves the extra window open. The modal loop then never returns and the test run hangs. Such a test should fail promptly instead of hanging, so the mismatch is visible.

ModalAnswers polls on a timer. For each modal form it finds, it records form.Text in Captions and, if the answers queue still has an entry, dequeues it and applies it to the form. When the queue is empty, nothing happens to the form. Because the window is modal, the code that opened it stays blocked inside ShowDialog or MessageBox, and the test never reaches its assertions. New dialog tests, such as the tag rename and delete tests, queue exact counts of replies. An extra or unexpected confirmation would therefore freeze the run rather than report a failure.

The simplest fix is to set DialogResult to Cancel when no answer is left. This closes the window the same way a user dismissing it would. The test then continues, and its Captions or state assertions fail, which exposes the unexpected window. I would not throw from the timer tick, because that would land in the message loop rather than in the test. The caption is still recorded for the extra window, so an assertion on Captions shows what appeared. I also update the summary comment to describe this behaviour.